The variant annotator gives wrong or missing results in several cases. The transcript cluster that is still open when a chromosome ends is never written out, so its variants, proteins and transcripts are lost. The first cluster of a chromosome is not prepared before that chromosome's records are read. On the reverse strand, changes to the start codon are not reported as translation start site variants. In the pileup, CIGAR '=' and 'X' operations are ignored, which misplaces later bases and leaves them uncounted. Where mates overlap across a deletion or skip, coverage is miscounted. Output and counts should be correct in all these cases.

The per-chromosome loop seeks to the chromosome's offset and walks its records, annotating clusters as it goes. When the chromosome ends, it only builds the cluster at index i and never writes it. Its own comment says as much: the cluster open at the end of the chromosome is built but not written. I will write the pending cluster at the end of each chromosome with WriteCluster, passing the same outputs and rec by reference. I will also annotate TranscriptsClusters[0] right after the seek, guarded for an empty array, so the first cluster is ready before any variant arrives. I need to check that the loop's own cluster advance still lines up with this change and does not annotate the first cluster twice.

In the reverse-strand coding path, CdsSequence holds the forward-strand bases. The start codon of a minus-strand transcript therefore lies at the far end of the array, not at the front. The current posInSeq < 3 test marks the stop end instead. The correct test is CdsSequence.Length - posInSeq <= 3, which covers the last three indices. A test should put a SNV on each of the last three CDS bases of a minus-strand transcript and expect TranslationStartSite. It should also check that the first three bases do not give that class.

In the pileup, AddRead0 and the function that only advances positions treat '=' and 'X' as no-ops. Both ops consume the query and the reference, just like 'M'. Ignoring them means gp and lp stop moving, so every later op is misaligned and matched bases are never counted. The fix is to handle them as 'M' in both switches. Remapping '=' and 'X' to 'M' before the switch would also work, but that is more awkward than listing them as extra cases.

The overlap logic for the second mate has a related fault. When the op that crosses previousGlobalPosition is a D or N, the code still subtracts v from lp, even though those ops consume no query bases. The lp < v early return then drops the read, or would misplace lp. I will subtract only when the crossing op is M, = or X, and remove the lp < v guard. Tests should cover a mate whose overlap boundary falls inside a deletion, inside an N skip, and inside an '=' run. Each should check that per-position counts match a single pass over the union of the two mates.